In the handler that fills the fan-number dropdown, the local table of mold categories is named as if it held molds. Readers can mistake it for mold data. The name should reflect its contents, and behaviour should stay exactly the same.

The method exits early if either ddlMold or ddlProduct has no selection. Otherwise it asks BasicBLL.QueryMoldCategoryByProductAndMold for the categories of the chosen product and mold. It then clears ddlFanNo and binds the result, using MOLDCATEGORY as both text and value field. The table is called dtM, which reads like "mold table". Elsewhere in this code-behind a mold list is probably bound to ddlMold, so the name invites confusion about which data feeds which dropdown.

I'm renaming the local to dtC, for category, at its declaration and at the DataSource assignment. Those are its only two uses in this method. The variable is local, so nothing outside the method is affected and no other file needs to change. The query, the early return and the binding fields stay as they are. There is no new behaviour to test. A quick check that the fan-number dropdown still fills after choosing a product and mold is enough.